An anchor group can hold only its base plate, has no grip thickness to set, and cannot be copied along with the plates it goes through. The haunch connection needs anchors through several plates, with a settable thickness, and top and bottom anchors copied from one another.

Today `Plates` is a get-only property initialised to a one-slot array, so the anchor group can only reference its base plate. `GetWeldPart` reads slot 0. The haunch connection now sets `AnchorTop.Thickness` and `AnchorBottom.Thickness` directly and also works with back and footing plates, so one slot is not enough. I am widening the array to five slots and adding a settable `Thickness` for the grip. It is a float, and the caller multiplies by `UFloat.m`; I still need to check that this product converts cleanly to a float.

For copying, I build on `CreateCopy` rather than writing a new copy routine. A plain copy would either share the original's array or get a fresh empty one, and I probably cannot rely on which. So I give `Plates` a private setter and assign it a shallow clone in a generic `Clone<T>`. The copy then points at the same plate objects but has its own slots. If the runtime type is neither `T` nor derived from `T`, the cast throws.

A test should check that:
- the copy's array is a different reference from the original's but holds the same elements and has length 5;
- `Thickness` is carried over;
- changing a slot on the copy leaves the original unchanged;
- `GetWeldPart` still returns slot 0.